The name-index scan in CatalogReader uses local names that misdescribe the data. The integer it range-checks against 1..32767 and stores next to each name is a schema id, and it is compared with SchemaId elsewhere, yet the variable is called otypeId and the nearby comment says "type id". The other locals are cryptic too (oid, kname), and the helper that yields ghost and carved records has the unclear name RecordsOfPageD. Rename these so they say what they hold, with no change in behaviour, because the misleading names make this byte-level parsing hard to review and easy to break.

In the loop that reads name-key records, the filter keeps only slots whose status byte matches the pattern (st & 0x0E) == 0x06 and has bit 0x20 set. It then reads two int32 values. For dbId == 2 the commit byte is at offset 1 and the first int is at offset 2. Otherwise the first int is at offset 1 and the commit byte is at offset 5. In both layouts the object id is at offset 6. After that the code checks for a single variable column, reads a UTF-16 name, and stores (name, id) into catalog.IndexedNames keyed by the object id, but only when the name is a plain identifier and the first int falls in 1..32767. The existing comment says that value is a schema id compared with SchemaId elsewhere. So the names otypeId and "type id" in the offset comment are wrong, and oid and kname are just terse.

The fix is a pure rename: schemaId, objectId and name. I also fix the offset comment so it says "schema id" instead of "type id". A larger restructuring is possible. I could pull the two layouts into a small parsing struct, or name the offsets as constants. But that would touch parsing logic that depends on exact byte positions. The point here is readability with zero behavioural risk, so every offset, the odd-length check, the Page.Size bound and the 32767 limit stay exactly as they are.

Separately, RecordsOfPageD returns ghost records plus records carved from space no slot covers. Its caller uses it only when _includeGhostRecords is set and inserts each result at the front of the list. I rename it to DeletedRecordsOfPage, which matches that purpose better than a trailing "D". The method is private, so the only reference to update is that call site in the page loop, and I'll search the file to confirm there are no others. I also need to check that the new local name does not shadow another variable or field in the enclosing scope, since the compiler would reject a local redeclaration inside the same method.

Behaviour should not change at all. Any existing tests that read IndexedNames from sample pages should still pass with identical results. If no such test exists, a useful one would build a page holding name records in both dbId layouts. It would assert that IndexedNames maps the object id to the name and the schema id. It would also assert that records are skipped when the schema id is outside 1..32767 or when the name's byte length is odd.